The lookup that reports which nanoCart (GH card) position a sequence row's method sits on is only tested with rows that carry a normal card entry or nothing at all. A row whose capability data holds a card entry of a type the module does not recognise should also get the usual "FailToFetchCardPosition" failure. It should not throw or return a position. Without a test, a later change could break this without anyone noticing.

The sequence file in this test has three samples: one placed on "Right", one on "Left", and one with empty user text. Asking for the empty row (row 2) already yields the "FailToFetchCardPosition" error ID and the "Fail to fetch the nanoCart position, sequence file: …" message. What is missing is a row whose capability JSON is well formed but whose card entry is a type outside the module's known capability types. That path is different from "no text at all". It goes through deserialization of SampleExtensionInfo and then the search for a GhInjectionData entry. I still need to check how the lookup handles it. A related test elsewhere expects GetSubmittedExperimentType to throw JsonSerializationException for an unknown capability type, so here the deserializer probably rejects the entry, and the lookup has to turn that into the fetch failure.

To build such a row, I derive a small public type from GhInjectionData inside the test class. I give it GhCardPosition "Left" so that any match on that position alone would wrongly succeed. I append it as a fourth sample, so rows 0 to 2 keep their existing behaviour.

The test pins only the error ID for row 3, matching the row 2 case. I leave the message unchecked because, if the failure comes from an exception path, its wording may differ. If the lookup currently lets the serialization exception escape, the production code needs catch-and-report handling as well.